When there is no active MDI child window, or the active one is not a ContextAwareForm, the scan that looks for the data window throws instead of reporting that none is there. It should simply return no result so that callers can handle the absence calmly.

Right now the method clears RecursiveControls and then directly casts RISShellView.getInstance().ActiveMdiChild to ContextAwareForm. If no child is active, the recursive walk fails as soon as it reads Controls on null. If the active child is some other form type, the cast throws. The existing comment already admits both failure modes. Nothing here signals them clearly; they surface as exceptions from an ordinary lookup.

I'll use an "as" cast into a local and return null when the result is null. That covers both cases in one check and matches the idea that there is simply no data window to find. I'll update the comment to say so. The clear stays before the check, so a null return still leaves RecursiveControls empty rather than stale. Callers probably need a look to confirm they handle a null return. Tests should cover no active child, a non-ContextAwareForm child, and a valid form that still finds its tab control.